Picking up a prop during a level shows no countdown bar for its effect, so players cannot tell what is active or when it ends. Every prop the level can drop should show its bar, even with several active at once.

In this table of how many children each view element gets, View_buffTimer.buffBar already has one bar per PropType, but View_buffTimer.pos, the slots the bars are placed in, has only 4. Until now nothing fed the buff view on pickup. I am making PropManager call View_buffTimer.Instance.AddBuff for every prop it applies. With that call in place, up to as many bars can be visible at once as there are prop types a level drops. Four slots would likely be too few. Probably the first extra active buff would index past the slot list or have no place to go.

I size pos by the prop types a level can drop, tied to LevelManager.propTypePool, which I need to confirm holds six. I do not size it by the PropType enum length, because only drop-pool types can be active together. A test should pick up a prop and check that its bar is active, parented to pos[0], with a nearly full fill. It should also check that the bar hides once the effect's time runs out.